The flag in ZGGame that records whether the current run has missed a shot is a bool, but its name carries the integer prefix "i" (m_iMissedAShot). Every other bool in the class uses "b", like m_bHitTorso and m_bForceMissVoice. The misleading prefix makes the LimitedAmmo and grenade reward logic harder to read, because it looks like a counter. Rename the field so its name matches its type everywhere in the partial class and in the play tests. Gameplay behaviour must stay exactly as it is.

The field is declared as a private bool among the per-run state in ZGGame, next to m_iZombiesInARow and m_iBullets. It is set to true when a shot misses or a hit is non-lethal, and reset to false in the per-zombie reset code. It is read when a kill is rewarded: a clean run earns BulletsPerKillPlus (or GrenadesPerKillPlus), otherwise BulletsPerKill (or GrenadesPerKill). Only the name is wrong. The "i" prefix suggests an int, and the comments have to explain that once set it stays set, which reads oddly for something that looks like a count.

The fix is a pure rename to m_bMissedAShot, following the "b" convention the class already uses for m_bHitRightLeg and the other bool flags. I am not changing the type or the logic. In particular, the inverted-ternary form in one reward site and the direct form in another both stay as they are, because they are equivalent and touching them is out of scope. ZGGame is a partial class spread over several files, so every reference has to move together or the build breaks. That covers the declaration, all three miss branches, both LimitedAmmo rewards, the reset in the generator-style coroutine and in the plain reset method, the grenade reward and miss paths, and both non-lethal hit paths. I also update the comment that names the field, so no stale mention of the old name remains.

The play test reads the field reflectively via t.Get<bool>("m_iMissedAShot"). A reflective lookup by string would not be caught by the compiler, so that string must change too, or the test will fail at runtime. That assertion already pins down that a non-lethal blast marks the run as missed, so I don't need a new test. A search for the old name should come back empty afterwards.